Some credit display states have vague names. "Offline" is really "AI server unavailable", "Failed" means the credits could not be loaded, "Pending" means a settlement is pending, and "NoCredits" means the balance is empty. The state names should say what each state means, and the credit status text must still give every state the same message it shows today.

Today `CreditText.State` maps each `CreditDisplayState` to a `Loc` string. The default arm returns `string.Empty`, which is the result for `Ready`. The states are being renamed: `Offline` becomes `Unavailable`, `Failed` becomes `LoadFailed`, `Pending` becomes `SettlementPending`, and `NoCredits` becomes `Empty`. Once that happens this switch no longer compiles. The messages themselves do not change, so the fix is only to point each arm at its new name. `AIServerNedostupny`, `AICreditsLoadFailedDescription`, `AICreditsPendingDescription` and `AICreditsEmptyDescription` keep their current states. `Loading`, `Unauthorized`, `ServerError`, `Processing` and `Inactive` stay as they are. I could keep the old names as aliases, but then each of those states would have two names. A straight rename is cleaner.

The risky part is the catch-all arm. Any state that does not match an arm quietly gets an empty string and raises no error. So the test should check that `Empty` reads "No credits left." in en-GB and that `Ready` gives an empty string. It should also loop over every enum value except `Ready` and assert the text is not empty. Other places that still use the old names, probably in the credit presentation logic, need a look as well.